The menu's Mission button opens the mission scene on collections, because the daily mission tab has no screen of its own. Players therefore cannot see today's daily missions or claim the rewards for the ones they have completed. The Mission button should open on today's daily missions, as the server holds them. Each complete mission's row should offer its reward. Once the reward is taken, the gold the client shows should match the server's, and the row should no longer offer the reward. The hall of fame tab should keep working from there.

Today MissionScene adds only the collection and hall of fame sub-scenes. The scene opens on the sub-scene type AppScene holds and falls back to Collection when that type isn't registered. The Mission type (0) has no sub-scene, so the Mission button always lands on collections, and the scene carries a comment saying exactly that. The existing MainMenuTests case asserts Collection as the first type. Once a daily sub-scene exists for Type.Mission, that assertion and its comment have to say Mission. The hall of fame tab step in that test should still pass unchanged.

I plan a MissionDaily sub-scene registered first. On every entry it asks the server with R_DAILY_MISSION_INFO rather than trusting a cached list. It draws rows through a MissionDailyUI whose items are named MissionDaily_N, so tests can find them. A row's reward button is shown only when the mission is complete, and a done mark appears once it is rewarded. The reward request goes through the scene protocol, which hands the reply to GProtocol and then refreshes the sub-scene. On success it also refreshes the top money display. I route replies through MissionSceneProtocol rather than handling them globally, because only the open sub-scene needs redrawing. OnReward checks isComplete before sending, so a stale click does not send a request.

Other pieces need to change too. MissionSceneUI needs a Mission tab and a click handler, and it must activate the MissionDailyUI resource. The protocol switch needs the A_DAILY_MISSION_INFO and A_DAILY_MISSION_REWARD cases. A new online test should log in and press Mission, then wait for MissionDaily_2 to exist. It should assert that the login mission (uID 1) is complete and invoke the first row's reward onClick, then wait for isReward. After one more frame it should check that the account point rose by 1000 and that the MainTopUI gold label shows the server's value. Finally, MissionDaily_2's reward button should be inactive.